The dashboard to-do list tests check the "Link" command twice. One test ticks a request and runs Link by itself, and the larger command test runs Link last, after Change responsibility and Schedule Inspection. This duplicates setup, because each test assigns its own requests. It also never checks whether a link made first survives the later updates to the same request. I want a single test that runs Link first, checks that it opens the link popup page, and still sees the link on the saved request after the other commands. The separate Link test should then go away.

The big dashboard test ticks numbers[0] and runs the commands in this order: Change responsibility, Schedule Inspection, then Link. It fills ebNewResp, ebScheduleOn and ebLinkTo and fires each popup's rule. At the end it loads the request through Saved and compares responsibility, scheduled start and linked request number in one assertion. A separate test, TheDashboardsLinkWorksAsItsFirstCommand, sets up its own assigned requests and does only the Link step. It also asserts that the view page is "~/LinkSRPopup.aspx?link=", which the big test never checks.

Because Link runs last in the big test, nothing shows that later saves keep LinkedServiceRequest. An Update after the link that clears or overwrites the linked number would still pass. The standalone test only proves Link works on a fresh request. Moving Link to the front of the big test covers both: it runs first, and its result has to survive the responsibility change and the scheduling. That makes the separate test redundant, and removing it saves a round of Assigned setup. I prefer this to adding a second ordering test, which would duplicate setup again.

Ordering matters for the tick. A successful rule probably leaves the grid selection unusable for the next command, which would explain why the existing test ticks before each command. So after OnLinkSR I tick numbers[0] again before Change responsibility. The Tick that came before Link at the end becomes unnecessary, so I drop it along with the late Link step. I also keep the ViewPage assertion, so the popup URL stays covered.

The final combined assertion stays as it is. It expects "PARKS", 2027-06-01 13:00 and numbers[1] as the linked request, which now pins down that the later updates leave the link intact. Nothing else in this file needs to change. The run of commands after that assertion, which starts with another tick, is untouched.